The friend greeting component is hard to read and one of its error messages is broken. The log for a missing greet config has an invisible control character in the middle of the word "friendGreetConfig", which garbles it in consoles and defeats searching logs for it. Around it, variables are named vaguely or misleadingly, and one block mixes tabs with spaces. I want the message fixed and the names cleaned up so each variable says what it holds. No greeting behaviour, load path, threshold or callback should change. This is a readability pass before further work on greetings.

The component mostly works, and the goal is to leave its behaviour alone while making it say what it does. One problem is real: the error in InitData, logged when friendGreetConfig is null, contains an escape control character inside the word "friendGreetConfig". That character can break the console output, and anyone grepping logs for the identifier will not find the line. That text must change to plain "friendGreetConfig is null". Everything else I touch is naming and layout.

Start and InitData each declare a string as string.Empty and then overwrite it on the next line with the result of UnityGetFriendJsonPath or UnityGetFriendGreetJson. The empty initial value is never read, so I declare each one directly from the call. In the mouse-up handler, diff1 is the distance between the press position _orgPos and the release position. I rename it dragDistance so the tap-versus-drag check reads correctly. The comparison stays exactly "greater than 5f returns", so a release at distance 5 still counts as a tap, as the comment's example says. I must not turn this into >= while renaming.

In LoadGreetAnim, abName is just a copy of animPath, so there are two names for one value. Both the asset name lookup through QFrame.Path.GetFileName and the LoadAssetAsync call can take animPath directly, and so can the two error logs that printed abName. That block is also indented with tabs while the rest of the file uses spaces, so I reindent it. The component fetched from the loaded asset is declared with the full Jalnetro.Resources.Scenario type but fetched with GetComponent<Scenario>(). Since that assignment already compiles, the short name resolves to the same type, so I use the short name on both sides. The variable is called animation, which reads like a Unity Animation and probably collides with the inherited Component.animation member. I call it scenario. The QAnimation component fetched with GetOrAddComponent is named animationEvent, but it is the QAnimation itself, so qAnimation fits. The assignment to OnAnimationEnd, not +=, stays as it is, because the comment explains that PlayGreetFinish clears it and each load rebinds it.

In LoadAndPlayGreetingEffect, a local named animPath holds a different path: _curCharacterAnimPath with the sex-name suffix cut off and "prop" appended. Reusing the name of the greet animation path is confusing, so it becomes effectPath. The loaded object, effectAB, is a GameObject prefab and not an asset bundle, so it becomes effectPrefab. Its uses change accordingly: the FileUtility.Exists check, GetFileName, LoadAsset, the null check, Instantiate under _characterRootTf, and both error logs. The log text "abName =>" and the "file not exit" wording stay as they are. Changing them would alter log strings other tooling might match, and that is beyond this pass.

The edge cases are all about not changing behaviour. The stale-load guard comparing loadId with _greetLoadId must still run first inside the callback. The path still passed to LoadAssetAsync is identical to what abName held. The Substring arithmetic for the prop path is untouched. The handleLoadAnimFinish and handleLoadEffectFinish calls keep their order. No other file needs to change, because every renamed identifier is a local variable.

A test, or a manual check if there is no harness for this component, should confirm three things. First, the null-config error prints the clean string with no control character. Second, a mouse release exactly 5 units from the press still registers as a tap, while anything beyond does not. Third, a greet animation and its prop effect still load and play for a character, and a superseded load is still discarded.